Locked bonus level buttons show unlock progress as a hard-coded fraction: "/27" for gems on bonus level A and "/9" for scrolls on bonus level B. If the number of gems or scrolls in a zone ever changes, these labels will show the wrong total. The totals should come from the same source the game uses for zone limits, so the labels stay correct.

In LevelButtonTrigger, a locked bonus level A shows GetNumberOfDiamondsInZone over the literal "27". A locked bonus level B shows GetNumberOfScrollsInZone over the literal "9". Both denominators are magic strings with no tie to LevelManager, which already owns the per-zone counts. If the counts ever move, the labels drift without anyone noticing. I want the totals to live in LevelManager as public static values, maxNoOfDiamondsInZone and maxNoOfScrollsInZone. The button then concatenates them into the text, and the "x/y" format stays as it is.

I could read the counts off the active level, but these buttons sit on a level-select screen where the active level may not be the zone being drawn. A static per-zone maximum fits better. Any unlock check that compares against 27 or 9 should probably use the same values, but that still needs a look. A test should confirm that a locked bonus level shows "current/27" and "current/9" unchanged, and that the visibility of bonusDiamonds and bonusSecrets is unaffected.